The UserType business class cannot be used today: both Load and GetAll throw NotImplementedException. Any page that looks up a user type, such as administrator "A" or user "U", fails. These lookups should read the stored user types instead.

Both static members of UserType throw NotImplementedException. Callers that resolve a user's UserType code to its description, or list every type for a selector, get an exception. The class also has public setters on Code and Description, although nothing outside ought to change a type that comes from the table. It imports several namespaces it does not use.

I'll write these the same way the neighbouring business classes I'm filling in now are written. Load goes through Data.LoadOne with a parameterised query on tbUserType by Code. GetAll goes through Data.Load over Data.Query, ordered by Code so lists come out stable. That is the pattern Group and AuditUser are getting, so I won't build a separate mapping here. The setters become private, and I'm probably relying on the Data mapper reaching private setters, as Group's private properties suggest. I'll drop the unused usings and add a summary comment on the class. A test should pin down two things: Load on an unknown code probably returns null rather than throwing, and GetAll returns the types sorted by Code.